The platform-specific logo hiding in ExtrasMobileSwitcher and its level-jump handling are harder to read than they should be. Locals named `bap` and `gpv` give no hint of which logo they hold. The jump logic also copies `DoJump` into a temporary that adds nothing. Anyone touching this code for a new platform or a new jump target has to decode these names first. I want the code to say plainly what each object is and which value is being compared, with no change in behaviour.

In the platform branch of ExtrasMobileSwitcher, the code looks up "GameCircleLogo" and "GooglePlayGamesLogo" with GameObject.Find. If the lookup finds something, it deactivates it. The results go into locals named `bap` and `gpv`, which are unclear and unrelated to what they hold. In the second branch, the GameCircleLogo lookup also sits inside the check on `GameCenterController.IsGameCenterActive()`, so readers get a cryptic name inside a conditional. I'll rename these to `gameCircleLogo` and `googlePlayGamesLogo` so the name matches the string passed to Find. I'll leave `gcl` alone for now, since its lookup isn't part of what I'm changing here.

In the jump handling, `DoJump` is copied into `theJump`, and the if/else chain then compares only the copy, mapping 1 through 5 to ToLevel 2, 6, 24, 30 and 33. Nothing between the copy and the comparisons writes to `DoJump`, so the copy can't differ from the field. Comparing `DoJump` directly is equivalent and drops a needless variable. A switch statement would also work, but I'm keeping the existing if/else shape so the mapping stays easy to compare with what's there today.

This is purely a rename and simplification. The Find strings, the null checks, the SetActive(false) calls and the jump-to-level mapping all stay the same. Nothing outside this class should be affected, because the renamed identifiers are locals. A test, if any, should check that each DoJump value from 1 to 5 still produces the same ToLevel, and that both logos are still hidden under the same platform conditions.